The rating view models no longer build after the move to the current Unity container package and the switch to the single charge-display enum that the rating business objects already expose. The old helper enum and the old container namespace are going away. Names such as the dispatcher interface and the message type also resolve to more than one type in these files. The shipment view model needs to compile against the new references and still behave exactly as it does today. It should default to showing net and list charges together. Net-only and list-only choices should still drive visibility and the copy-to-clipboard text.

Today this view model pulls DisplayChargeType from the client infrastructure's EnumHelpers namespace and uses its members All, Net and List, alongside MaxNet and MaxList. The constructor sets the default to All. Four visibility properties branch on the value. The net one is true for Net, All or MaxNet. The list one is true for List, All or MaxList. Two others are true for All, MaxNet or MaxList. The copy routine writes "Rate Type: Net" for Net and "Rate Type: Standard List" for List, and everything else falls through to the combined text. The container comes in through the Microsoft.Practices.Unity namespace.

The need is a reference change, not a behaviour change. The container package now lives under the plain Unity namespace. Once the EnumHelpers import goes away, DisplayChargeType resolves only to the enum in PriraVik.Rating.BusinessObjects.Enums, which is already imported here. That enum spells its members differently. All becomes Net_And_List, Net becomes Net_Only and List becomes List_Only. MaxNet and MaxList appear to keep their names, and I still need to confirm they exist there.

I could keep the helper enum alive and convert at the edges, or alias DisplayChargeType back to the old type. Both would keep two parallel enums that mean the same thing, and sibling view models are already moving to the business-object enum, with Net_Only, List_Only, Net_And_OneRate and List_And_OneRate. So I map each old member to its new name one for one and leave every condition's structure alone. Each branch then selects the same logical case as before.

The new using set probably brings more than one IDispatcher and more than one Message into scope. I resolve that with file-level aliases: IDispatcher points at PriraVik.Desktop.Rating.Utilities.IDispatcher and Message at PriraVik.Client.Infrastructure.Message. This matches how the other rating view models handle the same clash. The aliases should point at the types the code meant all along, but I should check that nothing in this file expected the other Message.

On edge cases, the mapping has to stay exact. Net_And_List must light up both the net and list properties and the two combined properties, just as All did. MaxNet and MaxList must keep their current split. The copy routine's comment still speaks of "All", which now means Net_And_List; the meaning holds even though the wording is dated. Any persisted or serialized DisplayChargeType, for example in settings or across a service boundary, probably needs a look, because numeric values or names may differ between the two enums. The other rating view models, which also rename ShipmentType, ServiceType, PackageTypes and PriorityAlertType members, have to move in the same step so the project builds as a whole.

Tests should pin down several things. A new instance defaults to Net_And_List. The net-visibility property is true exactly for Net_Only, Net_And_List and MaxNet, and the list one exactly for List_Only, Net_And_List and MaxList. The two combined properties are true for Net_And_List, MaxNet and MaxList. The copy text starts with "Rate Type: Net" for Net_Only and "Rate Type: Standard List" for List_Only, and other values produce the combined text.